The log-processing helper that expands star codes, @@ codes and begin/end code pairs crashes or gives wrong results in ordinary cases. A code near or at the very end of the text throws. An @@ code on a last line with no trailing newline throws. Once an earlier @@ replacement changes the text length, later @@ matches are judged against the wrong positions. Stray begin or end codes are removed case-sensitively, and prefixes of longer codes get hit, even though counting ignores case and respects word ends. Codes must be found and removed by one consistent rule, without exceptions.

Right now IsMatchTheEndOfWord always takes a four-character Substring after the match. Any code that ends fewer than four characters before the end of the text throws, even when it ends exactly at the end. Every search loop in this helper goes through that check, so a log that simply ends with a code is enough to break processing. I want the check to read at most four characters and fewer near the end, so it never reads past the text. One thing still needs a look: when zero characters remain, the string is empty and none of the space, newline or '*' prefixes can match. So I have to check how the rest of the method treats end-of-text, and whether a code at the very end should count as a word end.

The star-code loop has a related problem. Outside add mode, replaceLength grows to finalizedValue.Length so the line keeps its width. If the match sits closer to the end than that length, Remove runs past the string. Capping the value at finalData.Length minus searchIndex keeps the normal case unchanged and avoids the overrun at the tail.

The @@ loop has two separate bugs. The word-end test reads logData, the original input, while searchIndex comes from finalData. After the first replacement changes the length, the two texts no longer line up. The test has to run on finalData. Second, when no '\n' follows the match, IndexOf returns -1, the computed length goes negative and Substring throws. A code on the last line should take everything up to the end of the text as its line, so I fall back to finalData.Length when there is no newline.

For begin/end pairs, the counting applies the word-end rule and ignores case. But the index lookup in the 1/1 case uses a plain IndexOf and LastIndexOf. The single counted occurrence can then be a different spot from the one found, for example when a longer code that starts with the same text appears first. I'll use the existing GetIndexForInsertingCodes for both codes in both places. I should confirm it applies the same matching rule as the counting, which is probably why it exists. The fallbacks that strip an unpaired code use string.Replace. That is case-sensitive and also eats prefixes of longer codes, the opposite of how the codes were counted.

For those fallbacks I'll add a small private helper. It searches case-insensitively, removes a match only when IsMatchTheEndOfWord accepts it, and otherwise moves on by one character. After a removal the search index stays where it is, so adjacent occurrences are still caught. I prefer this to a regex or an IndexOf-based Replace overload because it reuses the exact predicate the counting uses, so the two cannot drift apart. Both the work-log variant and the plain variant of the begin/end handling need it, and I also have to drop the stale comments that describe the old throwing behaviour.

Tests should cover these cases:
- a star code and an @@ code as the last characters of the text, and within three characters of the end;
- an @@ code on a final line with no newline;
- two @@ codes where the first replacement changes the length before the second one;
- a star-code replacement whose finalized value is longer than the remaining text;
- an unpaired end code written in different case, which must be removed;
- an unpaired code that is a prefix of a longer code, where the longer code must survive;
- a 1/1 begin/end pair where a longer look-alike code comes first.